When joints are built from a selection in Advance Steel, selected objects that no joint uses are dropped without a word. The user cannot tell which beams or plates were left out, or why the count looks short. After the run, the plugin should report how many selected objects belong to no joint, broken down by type, and list their handles so they can be found in the model.

The utility class already has helpers for joints, such as JointPoint, which finds the end of a driving member nearest the other members of a UserAutoConstructionObject. Nothing yet collects the parts a joint created, and nothing compares those parts with the selection. I want three small pure helpers. The first takes a FilerObject and gives its CreatedObjects, skipping nulls, and gives an empty sequence when the object is not a UserAutoConstructionObject. That lets callers walk any selected objects without a type check. The second takes the selected ObjectIds and the used ones and returns the handles that were not used. It keeps the selection's order, uses a HashSet for the lookup, and removes duplicate handles. The third builds the message. It takes the object type as a Func so it stays free of the database and can be tested.

The caller that collects the used ids and logs the message still needs a look. Tests should cover order being kept, duplicates being removed, a non-joint giving nothing, and the grouped counts and handle list in the text.